The session code in this file writes framework types by their full namespace path again and again: reflection binding flags and method info, thread sleeps, the concurrent waiter table and its reset events, and the string builder in the exception formatter. The long names make already dense reflection and retry code harder to read and review, and they clash with the style the rest of the project is moving toward. I want these references written in the short form, with no change at all in behaviour, timing, or what gets logged.

Today the file names several framework types through their full namespace path. The reflection check over `RCallbacks` builds its binding mask from `System.Reflection.BindingFlags.Instance`, `Public` and `NonPublic`. The engine method scan collects candidates into a `List<System.Reflection.MethodInfo>`. Both trade-route lookups call `System.Threading.Thread.Sleep(150)` between `listTradeRoutes` and the second `LookupTradeRoute`. The static `_replayWaiters` table is a `System.Collections.Concurrent.ConcurrentDictionary` of `System.Threading.ManualResetEventSlim`, and `ReplayWaiter` spells the event type out twice. `DescribeEx` builds its text with a `System.Text.StringBuilder`. None of this is wrong. It is just noisy, especially the two-line field declaration and the three-line binding mask.

The fix is to rely on using directives and write the short names: `BindingFlags`, `MethodInfo`, `Thread`, `ConcurrentDictionary`, `ManualResetEventSlim`, `StringBuilder`. The other option the code suggests is aliasing individual types, but that adds declarations for no gain when the namespaces themselves are standard. The companion cleanup in the other file, which shortens `List<JsonConverter>` and `JObject.FromObject`, takes the same approach, so matching it keeps the project consistent.

What else has to change is the top of this file. It needs `using System.Reflection;`, `using System.Threading;`, `using System.Collections.Concurrent;` and `using System.Text;`, and I still need to look at which of these are already present. The hunks also use LINQ (`Where`, `ToList`), so `System.Linq` is probably already imported. I won't add anything beyond what these short names need.

The edge case I care about is name resolution. A short name now binds through the enclosing `IxtaLio` namespace and every imported namespace. If the project defines its own `Thread`, `MethodInfo` or `BindingFlags`, or if two imported namespaces both expose a type with the same short name, the compiler will either report an ambiguity or, worse, silently pick a type declared in `IxtaLio`. I need to check the project for such names before relying on the short forms. Everything else stays the same: the 150 ms sleeps, the `IsVirtual && !IsSpecialName && DeclaringType == baseT` filter, the case-insensitive name matching, the empty-string key for a null account id, and the order in which `DescribeEx` appends the type name and message. Only the spelling of type references moves.

Because behaviour does not change, the main guard is a clean build with no new warnings and no ambiguity errors. After that, the existing behaviour is what tests should pin down. The `RCallbacks` override check should still report the same list of overridden methods. A missing trade route should still trigger one `listTradeRoutes` call followed by a retry lookup. A replay reply for an account with no waiter should still create no entry. `DescribeEx` should still return "(null)" for a null exception and start with the "TypeName: message" form otherwise.